A local variable in the random map generation loop is misspelled "randomMatTileDesc", even though it holds a RandomMapTileDesc. The name should read correctly, as part of a broader cleanup of identifier typos across the project, so the code is easier to read and search. Behaviour must not change.

Inside the foreach over angles, the loop builds a RandomMapTileDesc from tileCollection[tileId], calls SetRotation(angle), and passes it to SetTileAndNeighbors with the tile position and changedList. The local is called randomMatTileDesc, with "Mat" where "Map" is meant. That is just a typo, but it makes the code look like it deals with a material, and a search for "randomMap" misses it. I'll rename it to randomMapTileDesc.

The variable is scoped to the loop body, so the only uses to update are the declaration, the SetRotation call and the SetTileAndNeighbors argument. Nothing outside this block or file can refer to it, so no other code, serialized field or scene data depends on the name. The same cleanup fixes similar typos in other scripts, such as a misspelled resistance local and a misspelled velocity constant, and those are handled separately. No new test is needed. The code only has to compile, and map generation should behave exactly as it did.